The invalidation helpers in the SDD level, and the same pair in the MDD code, clear the wrong caches. Invalidating the intersection cache actually empties the union cache, and the reverse. A caller that wants stale intersection results dropped keeps them, and loses good union results it did not ask to discard. Each helper should clear only the cache its name promises. While in this code, the misspelled cache-key local in the intersection and union routines and the cryptic loop index used when merging edges should get readable names. The operations should otherwise behave exactly as before.

Right now InvalidateIntersectionCache calls unionCache.Clear() and InvalidateUnionCache calls intersectionCache.Clear(). The names and bodies are swapped. InvalidateMinusCache follows them, and I only need to confirm that it already clears its own cache. The MDD level class has the same two helpers with the same swap, so it needs the same fix. Fixing only the SDD side would leave the two level kinds behaving differently.

This matters because the intersection and union routines memoize by an unordered node pair. They look in intersectionCache or unionCache first, and after CheckIn they add the result. If someone invalidates the intersection cache because its entries may no longer be valid, those entries survive and can be returned later. Meanwhile the union cache is emptied for no reason, which costs only speed. Both bodies may also be called together somewhere, which would hide the bug in that case. I still need to check the call sites to see which ones call only one of the helpers. Those are the paths where results could actually come out wrong.

I could rename the methods to match their bodies instead. That would be wrong, because callers chose a helper by its name, so the name is the contract. I'll keep the names and make each body clear its own dictionary. That keeps the fix inside the two helper pairs and leaves callers untouched.

Alongside this I'm making renames that change no behavior. The local unorderdPair, the NodeNodeUnorderedPair<SDDEdge> key used for the TryGetValue and every later Add in the intersection and union routines, becomes unorderedPair. The index ediE appears in every loop that searches edges for an existing edge with the same target Node and unions the labels. It becomes existingEdgeIndex. The loops keep their exact conditions. The intersection versions keep the extra "&& !edgeInserted" guard and the break, and the union and minus versions keep the ValidateEdgeList call before break. I'm leaving the SDDLevel and MDDLevel casts and the "othervise" comment as they are. Other small cleanups in related files belong to the same tidy-up: an extra pair of parentheses around levels.Count in an index, and a temporary variable inlined in the SDD Minus dispatch.

On edge cases, every exit path in the intersection routine has to switch to the new name consistently. That means the cache hit, the add of TerminalZero when edges is empty, the add of TerminalZero when resultNode has no outgoing edges, and the add after CheckIn. The union routine has a hit and one add after CheckIn. If any one were missed the build would fail, so the compiler covers the rename. It won't catch a swap like the original bug, though, because both fields have the same type.

For a test, I'd fill both caches with an intersection and a union call. Then I'd call only InvalidateIntersectionCache and check that intersectionCache is empty and unionCache still has its entry, and do the mirror check for InvalidateUnionCache. I'd run that for both the SDD and MDD levels. The helpers are private, so this probably has to go through the public operation that triggers invalidation, or through a test hook. A regression run of the existing intersection and union results should show that the renames left the outputs unchanged.